The ad/click-log service always talks to the production admin API, with its address fixed inside the shared library. A host app, such as the web build, needs to point it at another backend through its own configuration. When no setting is given, the production address should still be used.

Today ImageService keeps ProdURL as a private instance field. The click-log call does not even read it: it posts to its own hard-coded production URL. So the address cannot be changed from outside, and the literal exists twice and could drift. I'll make ProdURL a public static property that starts with the current production value. A host can then set it once at startup, before any ImageService is built from DI. This fits how the new web entry point reads "AdminApi:BaseUrl" and falls back to the existing value. I'm not moving to a constructor-injected options object. That would change the constructor signature every host depends on, while the static keeps the default behaviour for hosts that never set it.

The click-log request should then build its address from ProdURL. The other requests already use ProdURL, so they will follow the override too. UatURL stays unread. A test should confirm that the default is unchanged, and that setting ProdURL sends the click-log POST to "{ProdURL}/clicklogs". The override should go without a trailing slash, or the path gets a double slash.